When a character switches straight from one glowing evolution look to another, such as from the arms look to Antenna, the old glow copies get copied into the new ones. The rig ends up with extra nested Skin(Clone) nodes. Each switch should leave exactly one set of glow copies.

In CharacterBuilder.ApplyGlow, the existing glow nodes in m_glowNodes go through ClickerHelpers.DestroyObject before the new glow copies are made. Unity's destroy takes effect only at the end of the frame. During that frame the old nodes still sit under the rig, so building the new copies probably duplicates them along with everything else. That gives the extra Skin(Clone) nodes. I will detach each old glow node from its parent with SetParent(null) before destroying it. The old nodes are then out of the hierarchy at once, and I keep the usual deferred destroy. Switching to an immediate destroy would be the other route, but it is riskier inside the frame.

I will extend PresentsTutorialsTests. After the existing arms check, the test sends BuildEvolution Antenna, waits a frame, and shows the rig. It asserts with a Regex match count that "Skin(Clone)" appears exactly once. The existing step back to Normal should still show the glow copies gone.